The test host's boot only sets up a camera and an EventSystem. It does not give tests what the app's first scene really contains: the UI layer canvas and the app-wide managers that scene loading, popups and the loading spinner rely on. Tests that drive scene changes or open popups can't run against this bare setup. Boot should build that fuller first scene.

Right now Host.Boot resets the Player, makes a camera tagged MainCamera and adds an EventSystem. Nothing else exists. The new message-bus and UI tests need more than that. Sending a LoadSceneSC has to reach a scene loader and a scene checker. The loading indicator must be visible under LoadingIndicatorHandler. WindowsManager parents its ELAWindow under UILayer.Find(), and RotationGizmo looks for the same UI layer. So Boot should also instantiate the UILayer prefab from Resources and point its Canvas's worldCamera at the boot camera. It should add ELASceneLoader and ELASceneChecker on their own GameObjects, and touch each MonoSingleton's instance so they exist before any test sends a command.

I touch the instances eagerly rather than letting them appear lazily on first use. That way the app's listeners are in place before the first command goes out, and I expect their Awake logic to run up front. UnityWebviewController adds a WebviewObject, and LoadingIndicatorHandler builds its hidden ProgressIndicator child. The tests should pin down the following: a LoadSceneSC changes the scene only on the next frame, with the indicator shown; password scenes are refused until the validated key is present; and the phone-assessment refusal opens a window under the UI layer.